On Windows versions before Windows 10 build 14972, creating a symbolic link from the GUI test utilities probably fails because the unprivileged-create flag is always passed, and older Windows does not accept it. The flag should be sent only where the OS supports it, so symlink creation keeps working on older systems.

Right now `opts` starts as SYMBOLIC_LINK_FLAG_ALLOW_UNPRIVILEGED_CREATE, and the `requireUnpriv` check then sets it to that same value again. So the version check does nothing, and older Windows, where Major is below 10 or Major is 10 and the build is below 14972, still gets a flag it doesn't know. The fix is to start `opts` at 0 and let the existing `requireUnpriv` branch add the flag. I'm not removing the check or adding a second path. The version logic already says which systems take the flag; only the starting value is wrong.

The directory case still ORs in SymbolicLink.Directory, so it gives 3 on newer builds and 1 on older ones. The comment should say the unprivileged bit is there only where it is set. A test should check the computed flags both ways: just the directory bit below build 14972, and both bits at or above it, including Major 11.